Some local names in the game code are misleading. The daily challenge reward string is held in a variable misspelled "DailyRevardMesh", even though it holds text, not a mesh. Other names are vague or wrong too. Rename them so they say what they hold, without changing behaviour.

In the daily challenge's ChallengeMissionOnEnable, the reward line is built in a local called DailyRevardMesh. It is a typo ("Revard"), it uses PascalCase for a local, and it claims to be a mesh. In fact it is a colour-coded string that joins the reward label, the crystals amount from ChallengeData.REWARD_DAILY_CHALLENGE_CRYSTALS and the spin amount, and it is then passed to RewardMesh.setText. I'm renaming it to dailyRewardText, which matches both what it holds and local naming style. The string itself and the SetActive and setText calls stay exactly as they are.

This goes with similar renames elsewhere: nom becomes sceneNumber, temp becomes timePointsBeforeCheckpoint, milliseconds becomes fractionOfSecond, and reFreezeGame becomes unfreezeGame. The unfreezeGame rename also means updating its call sites, its doc comments and its debug log text. Nothing here changes behaviour, so all I need to confirm is that the project compiles and the reward text still shows the same.